When a reading has no time value, building the analytic data row throws a NullReferenceException instead of falling back to the reading date's time of day. Rows with a missing time should still load, showing the date's time of day as the timestamp.

Right now the timestamp assignment calls readingTime.ToString() to test for emptiness. If the time value is null, the ToString call throws, so the whole row fails to build. The existing comment even admits readingTime must not be null, but a missing time is a normal case for readings. The fallback to readingDate.TimeOfDay.ToString() is meant to cover exactly this. Today it only covers an empty text value, not a null one.

I'll swap the call for Convert.ToString(readingTime). It returns an empty string for null, so string.IsNullOrEmpty sends both null and empty-text values to the fallback. A non-empty value is still stored as readingTime itself, the same as now. I'd rather not add a separate null check with a ternary. One null-tolerant conversion keeps the condition to a single expression. I'll update the comment to match. A test should cover a null time, an empty-text time and a normal time, checking the stored timestamp in each case.